In the Item_image data-access code, both GetRecord overloads build their SQL filter in a local variable called `Id`. The variable actually holds a WHERE clause, not an identifier, so readers can mistake it for the image key. The local names should say what they hold, and the generated query and behaviour must stay exactly the same.

Right now each GetRecord overload starts a string with " WHERE ", appends "image_id='...' AND ", cuts the last five characters to drop the trailing " AND ", and then adds the result to "SELECT * FROM [Item_image]". The local holding that fragment is called `Id`. That name clashes in meaning with `df_image_id` and with the image_id column, even though the variable is really a filter clause. The client class is getting the same kind of cleanup, with names like `whereClause` and `query`, so I'll use `whereClause` here as well to keep them consistent.

This is only a rename inside the two method bodies. I'm not touching the string building, the Substring trim or the way `SQLString` is put together, so the SQL text sent to SqlEngine stays identical. Since `Id` is a local in both places, nothing outside the methods can refer to it. A test only needs to show that GetRecord() and GetRecord(out ClsItem_image) still return the same row for a known image_id as they did before.